When the garage saves a robot into a slot, nothing renders or stores a thumbnail for it. Nothing tells the server the robot's hash either, and the slot thumbnails cannot be fetched back. The garage should photograph the robot whenever a slot's robot changes. It should upload that image under a key derived from the slot, and save the slot with its new version and the hash the server reports. Asking for a slot's thumbnail should give nothing while that slot is still pending, and should give the image once the slots are loaded. Players need these pictures to tell their saved robots apart.

Today the composition root builds the screens and never builds a thumbnail loader. A saved slot has no picture in the garage. `NotifierService` is an empty class, and the web services factory has no relations for uploading or downloading an image or for asking the slot hash. I am wiring those in: `SlotTracker` raises slot-changed events and answers whether a slot is pending, `ThumbnailCreator` renders into a texture, and `GarageThumbnailLoader` is built at startup so it starts listening right away. What is left in this file is a test that drives the whole flow through the fake "webservices" server, not through the pieces one at a time.

I test through the real container and fake replies by operation code, because what matters here is the wire contract. Op 87 stores a JPG under parameter 1. Op 88 returns it in parameter 2. Op 89 reports a hash in parameter 45. Op 45 saves the slot, and op 38 lists slots, with the slot's two halves in parameters 40 and 41. I add a small `Reply` helper that takes key–value tuples so each fake answer stays one line. The fake for op 87 records uploads in a dictionary, and the fake for op 88 serves them back out of it. This makes the round trip real and avoids the test being right by accident.

The test pins down several things. After `SlotChanged(slot, 3, 120)` and two frames, so the end-of-frame render can run, there is exactly one stored key, and that key is `GarageThumbnailLoader.BuildCacheKey("7-9")` rather than the raw slot string. The op 45 request carries "7-9", version 3 and the hash 1234 from op 89, in parameters 54, 55 and 45. Next comes the pending edge case. Before `ISlotRequest` runs, `RequestThumbnail` must not call back. After it runs, the texture that comes back should be 128 wide, which is the creator's default size.

`SlotTracker.QuerySlotStatus` reads the static `FriendListState.SlotStates`, and the fake server keeps its handlers and received requests. The fixture is shared across tests, so state would leak from one test to the next. For that reason the constructor now calls `Server.ResetAll()` and clears `SlotStates` before each test. It also keeps a handle on the "webservices" server. I still need to confirm that `ISlotRequest` is what fills `SlotStates` from op 38; the test probably depends on that. I also need to confirm that the username is what the hash key mixes in, since the test sets it to "pilot".